In the client diagnostic metadata builder, the locals holding the desktop policy country and the desktop UA profile are named `country2` and `profile2`. The names say nothing and are easy to confuse with the earlier `profile`. Give them names that match what they hold, with no change in behavior.

At present `ClientDiagnostic` reads "desktop_policy_country" from the config into `country2` and writes it to meta as "effective_policy_country" only when it is exactly two characters long. It then reads "desktop_profile" into `profile2` and writes it as "ua_profile" when it is non-empty. The numeric suffixes seem to exist only to avoid clashing with the `profile` variable above, which feeds "strategy_profile". That makes the block hard to read and easy to mix up with the strategy profile.

I'm renaming them `policyCountry` and `uaProfile` so each name matches the meta key it fills. I'm not pulling the blocks into a helper, because both are tiny and have different guards: a two-character length check for the country and a non-empty check for the profile. Both are locals, so nothing outside the method changes. Existing tests that check "effective_policy_country" and "ua_profile", if any, should pass unchanged. The useful cases are a three-letter country being left out and an empty profile being left out.